Several locals in PlayerController have placeholder names that hide what they hold: tmpFloat, tmp and otherPlayers. The worst is otherPlayers. It stores the result of CheckForPlayersDeath and decides whether the arena or game-over RPC fires. The name reads as though it were true when other players are still around, which is the opposite of what it means. Anyone reading the death flow or the armor and helm sprite updates can misread the logic. These locals should have names that say what they mean, and the behaviour must not change at all.

I am working in three spots in PlayerController. In the movement branch, tmpFloat copies rigidbody.velocity.y. When velocity.x is exactly 0 it is nudged down by 1, and then it goes back into a new velocity whose x is -3 or 3 depending on Left. In the death path, otherPlayers starts as true, is overwritten with the result of CheckForPlayersDeath, and then gates the RpcArenaOver call to PhotonTargets.All or the game-over branch. In UpdateArmorSprite and UpdateHelmSprite, tmp is the int read from photonView.owner.customProperties under "body" or "helm". Zero means the hero's default sprite. Anything else is looked up through itemList.Item.

The confusing part is otherPlayers. When it is true the arena ends, so it really means every player is dead. I will call it allPlayersDead so the condition reads the way it behaves. tmpFloat becomes velocityY. The two tmp locals become bodyItemId and helmItemId, because each is an item id and 0 is a sentinel for "nothing equipped". I will rename the locals where they are declared rather than pull out helper methods or change the flow. Helpers would be more than this task needs and would risk changing behaviour. I am also leaving alone the initial true assignment that gets overwritten right away, and the velocity.x == 0 float comparison. The task here is clarity, not rewriting logic.

Every use has to be updated inside each method. That includes both if checks on allPlayersDead in the zone and non-zone branches, and the Item lookup in the armor else branch. The renames are local, so nothing outside these methods depends on the names. RPC method names and the customProperties keys stay exactly as they are, because other clients rely on those strings. In the same pass, other files get similar renames. Those include the InventoryManager swap check, the TradeNode RPC arguments, the NetworkManager GrantItm parsing and the CombineController book and valid flags. None of them touch this file.

No behaviour should change, so tests should confirm things stay the same. A compile check must pass. Both arena-over paths should still trigger when CheckForPlayersDeath returns true. Body and helm ids of 0 should still show the default sprites, and non-zero ids should show the item sprites. Sideways movement from a standstill should still drop y by 1.